Printer job watching misbehaves in several ways. In a 64-bit process the notification data is misread, so job IDs, status and document names come out wrong. Watching reports success even when it never started. Jobs are looked up on the default printer rather than the one being watched. The TimeOut event keeps firing once it first fires. A full refresh is requested at the wrong time. Missing event handlers can crash the watch thread. Watching should report accurate job data for the chosen printer in both 32- and 64-bit processes, and report honestly whether it started.

The core problem is that the notification code assumes 32-bit pointers. PRINTER_NOTIFY_INFO_DATA declares cbBuff and pBuff as int, so each entry is 20 bytes. In the native layout, though, cbBuff starts a union that holds a pointer, so the entry is 32 bytes in a 64-bit process. PrinterNotifyInfo also computes addresses with ToInt32, and it places the first entry right after the managed size of the header. The comment in the loop admits that a wrong stride misreads every entry after the first. I will make both fields IntPtr so that Marshal.SizeOf gives the right stride on either bitness. I will move the address arithmetic to ToInt64. The info array is aligned to the pointer size, so it starts 16 bytes in on 64-bit, and I will round the 12-byte header up to IntPtr.Size rather than hard-code an offset. For numeric fields, iData becomes the low 32 bits of cbBuff. A job record elsewhere has the same kind of bug: its inline SYSTEMTIME is declared as IntPtr, and that changes with bitness. It needs a real 16-byte struct.

Memory handling in PRINTER_NOTIFY_OPTIONS is fragile. After StructureToPtr copies lpType into lpTypes, the copy still points at the same field array. The temporary lpType probably has its own finalizer that frees that array, which would leave the options object holding a dangling pointer. I will suppress finalization on the temporary. The options finalizer will then read pFields back out of lpTypes, using the field offset, and free it before freeing lpTypes. In the watch loop, getPrinterInfo frees the notification buffer. I will zero lppPrinterNotifyInfo right after that call, so that any later cleanup does not free the buffer twice.

StartWatch returns true on every path, including when FindFirstPrinterChangeNotification yields INVALID_HANDLE_VALUE and when OpenPrinter fails. I will close the printer and return false on the invalid handle. The final return will become m_blnWatch, which is set only once watching actually begins. Comparing handles as IntPtr also avoids the ToInt32 overflow on 64-bit.

The logic has several separate faults. The DISCARDED test is inverted: it refreshes when the flag is clear. It should refresh only when the spooler says it discarded data. The timeout counter lpdwResult is never reset, so TimeOut fires on every slice after the first one. I will reset it when TimeOut fires and hold it at zero while no job is printing, so the interval is measured from the job's start. All four direct queue reads use DefaultPrintQueue, which is wrong whenever the watched printer is not the default. GetPrintQueue(m_strPrinterName) fixes that.

Event invocations such as AddJob(...) and DeleteJob(...) run without null checks in the timeout path and in SetSetJob, so a caller who subscribes to only some events gets a NullReferenceException on the watch thread. There is a subtler case too. When m_udtJobInfos is null and DeleteJob has no handler, the `m_udtJobInfos == null && DeleteJob != null` branch is skipped. Control then falls into the next branch, which reads m_udtJobInfos.Length. I will split the condition so the null case always ends there, and move the handler check inside it.

Tests should run in a 64-bit process with a notification that holds several entries, and check that every entry's ID and type decode correctly. They should also confirm that StartWatch returns false for a printer that cannot be opened, and that job lookups hit the named, non-default queue. Further checks: TimeOut fires once per WaitTime while printing, and not while idle. A discarded notification triggers exactly one refresh. Leaving AddJob or DeleteJob unsubscribed throws nothing.